The comment above the free-spin wild pickem prize handling in Riches of the Kings says prize types 1 and 2 map to the wrong reel sets. That reads as a live bug and misleads maintainers. The comment should describe the mapping the code actually performs.

The code sets iFreeSpinsType to ppp_WinningPrize.iPrizeType minus one. That type becomes the free-spin bonus ID, and SwitchActivateSets compares the ID with the reel set index. The comment claims the winning prize types are 1 and 2, so type 1 would give ID 0 and activate the base set. The wild prizes are actually types 2 (wild A) and 3 (wild B). They give IDs 1 and 2, which match the reel set indices as GetAppropriateReelSetID reads them. The arithmetic is correct and only the explanation is wrong.

I could "fix" the subtraction to match the old comment, but that would shift both wild prizes onto the wrong sets. So the behavior stays as it is and only the comment is rewritten. This fits a wider effort to correct comments that describe false bugs in other games. A test should pin down that a pick of prize type 2 activates reel set 1 and a pick of prize type 3 activates reel set 2.